Loading a measurement file that the statistics form cannot use crashes the analysis. Two cases do this. The first is a file whose values are not all separated by tabs, for example values split across lines. The second is an empty file. Both should show a clear "unsuitable file" message to the user and leave the result fields empty instead of throwing. Loading a second valid file should also not append its values to the list from the previous run.

Right now the file text is split only on tabs, and each token goes through Double.Parse with the current culture. A token like "2\n3" from a line-broken file is not a number, so a FormatException comes out of Array.ConvertAll uncaught. An empty file gives a zero-length array, and Double_Messwerte.Min() then throws because the sequence is empty. In both cases the user sees an exception instead of guidance. I'll wrap the conversion in a try/catch for FormatException. I'll also check N_Stelle == 0 right after counting and before Min, Max, Average, median and stdabw run. Both paths show the same MessageBox, "Bitte eine geeignete Datei angeben!" with title "Fehler beim Einlesen", and return early. I could also accept newlines as separators, but the file format is tab-separated, so I'm treating other layouts as unsuitable rather than guessing.

Because the return happens before any label or list is written, the results stay as they were. I should also clear lstbx_Messwerte before filling it, so a repeated analysis does not stack old values. Tests should cover both a line-broken input and an empty string. For each, the message caption must be "Fehler beim Einlesen" and every result text must stay empty, alongside the existing cancel test.